In the rhythm game's lane input handling, a press on a lane that holds exactly one pending note is dropped as if the lane were empty. The loop that skips already-hit notes stops at the wrong limit, so it can read past the lane's queue. The enemy's score data is also created with the player's target, not the enemy's. Taps should register whenever a note is pending, and enemy scores should belong to the enemy.

On a press, the give-up check treats the lane as empty when `activeQueue[number].size <= head[number] + 1`. When the head index points at the last queued note, that note is still valid, yet the check rejects it. That is an off-by-one, and it is why single pending notes are lost. The lane is really exhausted only once `size <= head[number]`, so I tighten the bound to that and update the comment to say "at head". The skip loop has a related bug. It advances `head[number]` past notes that are `Click`, `deQueued` or `Clicked`, but it stops only when `head[number]` reaches `mResource.Game.me.score.mdata.Count`. That is a count of all notes, not a position in this lane's queue. So the next loop condition can index `activeQueue[number]` beyond its `size`. I compare against `activeQueue[number].size` instead, which keeps the existing exit path through `touchSuccessFook(null, true)` and `scoreBoard.touch(number)`.

Separately, the enemy-reset branch builds `GameScoreModule.ScoreData` with `mParams.Target.Me`. I switch it to `mParams.Target.Enemy` so the enemy's score is tagged as its own. Tests should cover several cases: a lane with exactly one unplayed note accepts a press and scores it; a lane whose remaining queued notes are all already clicked exits cleanly without reading past the queue; a truly empty lane still takes the give-up path. After the reset, the enemy's score data should carry the Enemy target.